The file list control has misleading names, which makes it hard to read and easy to break. The handler that runs when the list box is double-clicked has the same name as the drag-and-drop handler. Its own doc comment has to warn that it is "wired to the DoubleClick event despite its name." Local names are also wrong: a loop over file names calls each item "oneArray," and a path built from a base name plus the display extension is called "removeExtension." I want names that say what the code does. Double-click, drag-and-drop and the file list must behave exactly as they do now.

Today the list box's DoubleClick event is bound to a method called MyFilesListBoxDragDrop that takes plain EventArgs. That method only raises FileDoubleClicked with the selected item when something is selected and a subscriber exists. A second MyFilesListBoxDragDrop, taking DragEventArgs, is bound to the DragDrop event. The two share a name and differ only in parameter type, so the delegate type at each binding decides which one the compiler picks. That works, but a reader cannot tell the two handlers apart. Someone who edits or deletes "the drag-drop handler" could easily hit the wrong one. The doc comment exists only to explain this.

I will rename the EventArgs overload to MyFilesListBoxDoubleClick and point the DoubleClick subscription in InitializeComponent at it. The DragDrop subscription stays on the DragEventArgs method, which keeps its name. I am renaming rather than merging the two handlers, because they do different things and take different argument types. Changing only the comment would leave the trap in place. With the new name, the comment can just say the method raises FileDoubleClicked with the selected path. The subscription sits in designer-style setup code, so I will keep the name consistent there so the designer still finds the handler.

The local renames are cosmetic. In the selection routine, both loops add either the selected items or, when nothing is selected, every item to selFiles. Their variable becomes aFilename, since each item is a file path, not an array. In the drop handling, the path built from GetBaseNameWithPath plus myDisplayExtension is the sibling file that gets checked with File.Exists and passed to AddFileToList. That is the opposite of "removing" an extension, so I will call it baseLocationWithPath. Neither rename changes any logic or any condition.

Nothing outside this file should use the private handler name, but I will search the project for other bindings to the old name before finishing. A test should check that double-clicking a selected entry raises FileDoubleClicked with that path, and that it raises nothing when no entry is selected. It should also check that dropping files still adds the sibling file with the display extension when it exists. Finally, it should check that the selection routine returns the selected items, or all items when none are selected.